The DGPS beacon frequency in this GNSS message is read and written in the host's native byte order, so its value depends on the machine running the code. It should always be encoded and decoded as big-endian, so messages carry the same bytes on every platform and match the wire format.

Today ReadMessageData reinterprets the four bytes at nIndex + 2 as a uint through a pointer cast. The writer copies the raw bytes of m_ulBeaconFrequency out in memory order. The two round-trip with each other, but only on the same architecture. On little-endian hosts, which are the usual case, the bytes come out least-significant first. That probably disagrees with the receiver's big-endian field, and any device or host with the other endianness would read a scrambled frequency. I won't add a byte-swap conditioned on BitConverter.IsLittleEndian. That would still tie the format to the host. Assembling and splitting the value with shifts gives a fixed big-endian layout on any platform.

On read I combine dstPtr[0..3] with shifts of 24, 16 and 8. On write byte i becomes the value shifted right by 24 − 8·i. I keep the existing fixed blocks and fix the comment, which still says host memory order. The source byte and the bitrate at nIndex + 6 stay as they are. A test should write a known frequency such as 0x01020304, check that the bytes are exactly 01 02 03 04 at offset nIndex + 2, and confirm the read returns the same value.